The firmware loader pins its local log and firmware-tracking folders to the C: drive. Stations that run from another drive therefore write tracking data somewhere other than where they expect, or fail outright. The local fallback should follow the drive the tool runs from, and every place that builds that path must agree. The upcoming scanning and master serial-number/device-ID features also need shared definitions: protocol and port defaults, device command numbers, recognised device types, and a per-device scan record. Without these in one common place, each form would carry its own copies, and those copies would drift apart.

At the moment, when the public tracking folder is not available, the form falls back to a tracking object rooted at the literal C:\temp\ASD LoadFirmware Tool\Firmware Tracking\. The logging code elsewhere builds the same tree under C:\temp and creates the masters and modules subfolders there. Because both places hard-code the drive letter, a station without a usable C: drive, or one where the tool lives on another drive, ends up with tracking data on the wrong disk. I want the drive to follow the process, so I am going to drop the letter and root the path at \temp. Windows resolves that against the current drive.

The tracking constructor and the log folder creation have to change together. If only one of them moves, the tracking object points at a folder the logger never creates. I will write the same rooted string in both places. One edge case worries me. "Current drive" depends on the working directory, and a shortcut with an unusual start-in folder could move the data. That seems acceptable for a local fallback, but it needs noting. The existing comment already says that only the parent folder is checked, so missing masters or modules subfolders are not recreated. I am leaving that behaviour alone here.

The other half of the work is shared vocabulary for the new features, which include scanning the CAN bus and the form that writes a master's serial number and device ID. I am putting the communication constants on the main class as public consts. These cover the serial device command COB id, the TPDO1/RPDO1 request and reply ids, the protocol selectors, the TCP timeout, and the default port and loopback address. The device command numbers (firmware version, master active status, serial/device ID read and write, EEPROM recovery, CAN silence and listen) go in the same place. The main firmware base names for master and module go there too. Keeping them on the main class, rather than scattering them through each form, means a command number only ever changes in one spot.

The device type enum encodes ordering. Code that decides whether something is a master compares with greater than, so the order of members is part of the contract. I will document that on the enum itself so that no one reorders or inserts members casually.

For scan results I want a plain value struct per device. It holds can_id, serial number, device ID, firmware version, and a count of devices sharing the same can_id, which is how duplicates get flagged. It also holds the step flags for main fixed, update done or skipped, calibration done, and default Modbus/FDR erase done. I am adding a small class that holds a path and the result of Directory.Exists, so that the existence check can run on its own thread. A hung network share, such as the public tracking location, can then be abandoned after a timeout instead of freezing the UI. A simple synchronous call would not give me that.

Tests should pin down several things. The tracking object and the log folder creation should resolve to the same directory. The fallback should still create masters and modules when the parent folder is missing. The DeviceType ordering should keep master comparisons working. The thread helper should report false for a nonexistent path without throwing. Separately, the CSV default file names are being lowercased in another file, so the copy steps and existence checks there need to agree on spelling.